Packed poses do not decode correctly when a rotation component is negative. Any quaternion component stored below the midpoint comes back as an enormous positive number instead of a value between -1 and 0. This breaks everything built on the 16-bit rotation format: reading, dequantizing, converting to a matrix, multiplying, interpolating, normalizing, scaling and weighted accumulation. Since most real rotations have at least one negative component, animations and transforms come out wrong. Decoding should give the full signed range again: the midpoint maps to 0, the top value to 1, and values below the midpoint map to negative numbers.

Each routine in this math code reads four 16-bit rotation values into `uint` locals (`rx`, `ry`, `rz`, `rw`). In most places this is done through `(uint) li16_fn.li16(...)`. Each value is then turned into a double as `((double)(rx-32768)) * 3.051850947599719E-05`. The comment above the first reader says this is the inverse of `QuantizeClamped16`. The factor is 1/32767, so 32768 should give 0.0 and 65535 should give 1.0. The same expression appears, copied, in every function that touches the packed format, including the pairwise product, the interpolation, normalize, scale and the weighted accumulate.

The cause is C# arithmetic rules. `rx` is a `uint` and `32768` is a non-negative constant, so the subtraction is done in `uint`. For anything at or above 32768 the result is correct. For anything below it, the subtraction wraps around to a value near 2^32 in the default unchecked context, and that value is then converted to double. So a component that should decode to about -0.5 decodes to something around 1.3e5. Only the upper half of the encoding works. Rotations that happened to be all non-negative would look fine, which probably explains why this went unnoticed.

The fix I want is to do the subtraction in signed arithmetic. I'll write `((int)rx-32768)` at every decode site. Because the values come from 16-bit loads, they fit comfortably in `int`, and the cast cannot lose anything. I considered changing the local declarations from `uint` to `int`. Several functions reuse the same `rx`..`rw` locals across two or three loads (source, start and destination poses), and the loads themselves cast to `uint`. Changing the declarations means touching every load and every declaration, and it risks missing one. Casting at the point of subtraction is a purely local edit, and it leaves the reading code alone.

Using an unsigned suffix or a `long` would not help any more than the `int` cast: `32768u` keeps the wrap, and `long` works but is wider than needed. I'll apply the change uniformly, including the `brx`..`brw` lines that use the longer spelling of the constant and the start-pose lines in the accumulate routine that have slightly different parentheses. That way no copy keeps the old behaviour. The multiplication by the constant stays as it is.

On edge cases: 32768 must still give exactly 0, 65535 must give 1.0, and 1 must give -1.0. A raw 0 gives -32768/32767, just below -1. That is presumably never written by the clamped quantizer, but the decoder should still produce a small negative number rather than a huge one. I'm assuming `li16` returns an unsigned 16-bit value; if it sign-extends, the `(uint)` casts on loads would have their own problem. That is worth checking in the memory helpers but is separate from this fix. The first reader gets its values from `data` through a path I should confirm also yields 0..65535.

For tests, I'd round-trip quaternions with mixed-sign components through quantize and each decode path, and check that the components come back within one quantization step. I'd also pin the exact decoded values for 1, 32767, 32768 and 65535. Beyond that, I'd check that normalize on a packed negative quaternion gives unit length, that multiply and interpolate match the double-precision reference, and that the hemisphere choice in accumulate picks the correct sign when the start pose has negative components.